The trigger logic in DeathShriekerAbility is hard to read. The data it receives is unpacked into locals with meaningless names like array, component and num, so a reader cannot easily tell which card acted, which ability index was used, or what gets damaged. There is also a needless bool cast on the stored card. Neighbouring ability classes have the same problem. I want the code readable and self-describing, with the shriek's behaviour exactly the same: same triggers, same targets, same log output.

Today OnTriggered casts the incoming data to an object array and pulls out a PhotonView, whose Card is held in a local called component, and an int called num. It returns false unless num is -1, the active ability. It skips a PulsarEnemyReplace whose targets include this card. Otherwise, depending on triggerOnTroopAbility or triggerOnItemAbility, it stores either the acting troop or the item's equipee in cardToDamage and calls base.OnTriggered. Resolve checks cardToDamage through an explicit (bool) cast before passing it on. None of this is wrong. It is just opaque: "component" and "num" say nothing about the payload's meaning.

I'll rename the locals to payload, actingCard and abilityIndex, and drop the (bool) cast, since Card is a Unity object and its implicit bool conversion does the same null or destroyed check. This fits how other code already tests a card, such as !troop in ScytheBeetleAbility. I'm keeping it to renames rather than adding a payload struct or helper, because the data format comes from the sender and changing its shape would reach beyond this class. The same kind of renaming is going into ScytheBeetleAbility and SwampGorgonAbility so the abilities read alike.

Nothing outside these methods refers to the locals, so no callers change. A test should pin down that behaviour is the same: a non-active index returns false, a Pulsar replacement targeting this card returns false, a troop ability stores the troop, and an item ability stores its equipee. In every case the method still returns false.